Printouts for the different document types fill the issuing company's data in inconsistent ways. Bills, corrections, margin invoices and sales invoices each go through their own differently named helper, so the KSeF-related information is not reliably the same across them. I want every printout to get its issuer and KSeF data from one common place. Receipts (paragony) should keep the same VAT-rate breakdown. The on-demand WZ documents on bills and orders should still load lazily and should still respect whether a print preview is already open.

Right now the bill data source fills company data through Mapper_IDPodmiotu_SetDaneFirmy. Corrections, margin invoices and sales invoices use CreateKodTransakcji, CreateDokumentKupnaSprzedazyDataSource and AddLogoData. These four probably overlap a lot, but their names hide that, and any KSeF field added to one can silently be missing from the others. I will route all of them through a single FillKSeFInfo with the same (IDPodmiotu, target, Dokument) signature, so each call site changes only in the name. The receipt's Stawki comes from Mapper_Stawki. I am renaming that to CalculatePositionStawki, and its output must stay identical.

For bills, FunctionDrukujDokumentyWZ is set to a lambda that calls Mapper_DokumenyWZ, passing the result of ReportCreator.CzyPodgladDrukuJestOtwartyDlaPrzedmiotu. Orders do the same thing through SetDocumentsFactory. I will give bills a setter, SetDocumentFactory, instead of letting the field be assigned directly. I will also move the preview check into dedicated loaders, LoadReceiptDocuments and LoadOrderDocuments, that take the document itself. The one thing I must not lose is timing. The comments promise that the preview check runs when the report invokes the factory, not when the data source is built. So the loaders have to evaluate CzyPodgladDrukuJestOtwartyDlaPrzedmiotu inside their body and must not capture it ahead of time.

Other callers of the old names need a look, and those names should be dropped once nothing uses them. Tests should check three things. First, bill, correction, margin-invoice and sales-invoice printouts all carry the same issuer and KSeF fields for a given subject. Second, receipt Stawki rows are unchanged. Third, for bills and orders the WZ loader is not called during construction, it is called on first request, and it picks up a preview opened in the meantime.